In `Facturas_venta_UpdateAll`, the parameter `Patrones` is a list of pattern codes. It is capitalised like a type, and it differs only in case from the local `patrones` list of `Patron` objects, which makes the method easy to misread. I want it named for what it holds, without changing behaviour.

Right now `Facturas_venta_UpdateAll` takes `List<long> Patrones`, falls back to an empty list when it is null, and passes it to `db.ListaEn<Patron>("Codigo", ...)`. The result goes into a local called `patrones`, and the loop then pushes each pattern's `Fecha` forward by its `Periodicidad` in months. Two names that differ only by case, one holding codes and one holding entities, invite confusion. PascalCase on a parameter also breaks the convention the other repository methods follow. Renaming the local instead would leave the parameter still badly named. So I rename the parameter to `codigosPatrones` and keep `patrones` for the loaded entities.

The null fallback and the rest of the body stay untouched. C# callers that use named arguments would break, so I still need to search for `Patrones:` at call sites, and probably in any service contract or proxy that exposes this method. This fits with the other parameter renames in the repositories. There is no behaviour to test beyond the fact that it still compiles and a null list still means no patterns are advanced.